The currency wrapper's block-currency queries (is-block-master, is-block-combination, is-block-member) catch the server's DBLink and Session exceptions by a `Server.`-qualified name. The other client classes that wrap the same server calls now refer to these exception types unqualified. This file should refer to them the same way, so it agrees with the rest of the client and keeps compiling.

The error handling must not change. Managed callers still get the server exception, and COM callers still get its inner error as the HRESULT.

Each of `CurIsBlockMaster`, `CurIsBlockConbination` and `CurIsBlockMember` branches on whether the currency hangs off a DBLink or a Session. It calls the matching server object and catches `Server.DBLinkException` or `Server.SessionException`. In the catch, a managed client gets a bare `throw`. The comment says a COM caller instead gets the exception's inner error, which becomes its HRESULT.

The DBLink wrapper elsewhere in the project is switching to the plain name `DBLinkException`. The Session wrapper already catches `SessionException` unqualified and throws it with reasons such as `NotInitialized` and `NotOpened`. So the exception types are probably being referred to directly from the `RALTAZA.Advantage` namespace now, and the `Server.` qualifier here would be out of step with that, or might no longer resolve at all. I could keep the qualifier or add an alias, but following the form the sibling wrappers use is simpler and keeps the three files in the same style.

The real risk is a catch that compiles but stops matching. If the unqualified name bound to a different type than the one the server objects actually throw, the catch would be skipped. Managed callers would then still see an exception, but COM callers would no longer get the inner error they expect. I need to confirm that `DBLinkException` and `SessionException` resolve to the exact types thrown by `SvrDBLink` and `SvrSession`. I should also search the file and the project for any other `Server.`-qualified references to these types.

A test should make each of the three calls fail through both the DBLink and the Session paths. It should check that a managed client receives the original exception object, and that a COM client receives the inner error as its HRESULT.